The Detection web layer no longer builds against the current API detection types. The enum members its converters use have been renamed or dropped: the restriction values and the empty values of the deal-update and DCE file-type flags. The converters must be brought in line with the current API so the project compiles and keeps mapping values the same way.

The converter builds API values from the local enums. ToDealUpdateState starts from API.Detection.DealUpdatedData.None. ToDCEFileType starts from APIs.DCEFileType.None. Both then OR in one flag for each bit set on the input. The restriction converter returns APIs.RestrictionType.Restricted and Open. The API enums no longer carry these names. RestrictionType now says Yes and No, and the flag enums have no None member, so these references break the build. I map Restricted to Yes and Open to No. Unknown and the default branch keep returning Unknown.

For the empty flag value I use default(...), which is zero for any enum. I don't add a None member back to the API, because that would change a contract other callers use. A zero start is what None meant for a flags enum, so an input with no bits set still converts to the empty value. The web client also needs a look: DownloadDCEDocument should take the API DCEFileType, and the proxy switch should use the new ProxyMethod names. A test should pin Restricted to Yes, Open to No, and an empty flags input to zero.